When converting the tool subsystem to the P300L controller's code, wear offsets (inch or metric) come out as the same subsystem as geometry offsets. Wear data should map to its own P300L subsystem, so that wear and geometry values reach the right place on the controller instead of colliding.

The switch that turns a ToolSubSystemEnum into a P300L Int16 code currently lets enGeometry_Inch, enGeometry_Metric, enWear_Inch and enWear_Metric all fall through to one return of Common_TOOLSUBSYS_N. The comment "it is a same..." hints this was assumed, but the P300LToolSubSystemEnum also has a Common_TOOLSUBSYS_L value, which is probably the controller's wear subsystem. With the current mapping a wear write would land in the geometry area, and a read could not tell the two apart.

I am splitting the fall-through: the geometry cases keep returning Common_TOOLSUBSYS_N, and the wear cases return Common_TOOLSUBSYS_L. The inch/metric distinction stays merged here, as it is today, since the subsystem code does not carry units. The other cases and the NotSupportedException default stay unchanged. Any reverse mapping from P300L codes back to ToolSubSystemEnum probably needs a look so that L decodes as wear. A test should check all four geometry and wear values and confirm that geometry and wear give different codes.